Tapping a bet option on a prop crashes when the prop has no parity data. Parity is nullable: the prop may be null, its parity may be null, or the side's value may be null. Today the tap handlers for both sides throw in those cases. A missing parity should not crash the tap. It should count as a zero hit rate and the parlay market should still be created, so users can keep building parlays when parity data is incomplete.

The two tap handlers, one for the away/over side and one for the home/under side, compute odds_long as the parity hit rate times 100. For example, 0.62 becomes 62, not the American odds shown in the label. The expression uses null-conditional access through thisProp and parity, so its result is a nullable double. Casting that straight to long throws when the value is null. The existing comment even says that a null parity throws. The value then goes into PIQManager.CreateParlayMarket, so any prop without parity crashes the tap before the market is built.

I want to keep the existing arithmetic and its truncation and only supply a fallback. Coalescing the nullable product to 0 before the cast does that. It is a small change at each of the six places that compute odds_long. I also update the comment so it says a null parity gives 0. I considered returning early on null, the way the handlers already return in some branches. I decided against it because it would silently ignore the tap, and creating the market with 0 matches what the related sortOrder code does in the other file. That file also needs the same fallback for sortOrder. Its percent labels need a nullable long cast so they show an empty string instead of throwing.

A test should tap each branch with a null prop, a null parity, and a null side value. It should check that odds_long is 0 and that no exception is thrown. It should also confirm that a value like 0.537 still truncates to 53.